The persistence-data stream test only checks handlers attached through the plain shim. When a client supplies its own buffer to the shim, nothing confirms that every NewPersistenceData block still reaches the handler. A regression there could go unnoticed, so the test should cover that path as well.

Right now the test subscribes one NewPersistenceData handler through EventShim.Create with only a delegate. It counts blocks with Interlocked.Increment, records the last chunk index and point count, and then asserts three blocks, a last chunk of 2, and 42 acquisition points. The shim has an overload that also takes a client buffer, an offset and a length. This test never exercises it, so if that overload ever drops or mangles the event args, no test here notices.

I'll attach a second handler to the same request through the buffered overload, passing a new int[64] with offset 0 and length 64, and count its calls with its own Interlocked counter. After the Complete wait, I'll assert that it also saw three blocks. That pins down that adding a buffer doesn't change how many events get handed on, and that two subscribers on the same event each get every block. It stays within the existing request and wait, so no extra Process call is needed.